The volume serial number handling compares the serial against a bare 2147483647 in two places. Readers have to recognise that magic number as the largest int value. The threshold should read as what it means, with the behaviour left exactly as it is.

Two checks test whether serialNum is above 2147483647. The first picks the unchecked reinterpretation into a negative int for the decimal output. The second chooses how the hex text is built. The comments already talk about int.MaxValue, but the literal makes a reader count digits to confirm that is what is meant. A typo in either copy would quietly shift the boundary. Using int.MaxValue in both places ties the check to the cast it guards.

The constant has the same value as the literal, so the comparison and the type promotion against serialNum stay the same. Values at exactly the maximum still take the non-negative path, and anything larger still goes negative. Nothing else needs to change. A test should check that the serial at the maximum and one just above it give the same decimal and hex output as before.